The policy model classes are full of casts that do nothing, such as `input as ManagedResource` in `Equals` and `(JToken)_jsonExtensionData` in `AdditionalProperties`. They make the generated-style model code noisy and harder to read. I want them gone across the model classes, with equality and extension-data behaviour exactly as before.

In this class's `Equals`, the two calls to `base.Equals` pass `input as ManagedResource`. `input` is already a subtype of `ManagedResource`, so the `as` upcast cannot change its value. Overload resolution on `base.Equals` picks the same base overload whether or not the argument is cast. I can drop the cast and keep every other part of the comparison: `Ipv6Address`, `IpAddress`, and `JToken.DeepEquals` on `_jsonExtensionData`. The sibling classes use `(ListResult)input`, `input as ListResult` or `(ShaMonitorConfig)input` in the same way, and they get the same treatment. The one thing worth checking is that each base class has no overload that only the cast would select. Since `base.` binds only to base members, I expect none.

The `AdditionalProperties` getters cast `_jsonExtensionExpandoObject` to `ExpandoObject` and `_jsonExtensionData` to `JToken`. Those casts look redundant because `ToObject` could be called on the field directly. That probably holds only if the field is declared as a `JToken` type, so I'll confirm the declaration in each class. Tests should pin that equal and unequal instances still compare the same way. They should also show that `AdditionalProperties` stays null when the JSON had no unknown members, and is populated when it did.